The panel prefab builder is split awkwardly. The town panel's layout fix-ups and the quest-complete stamp's animator are applied afterwards by a step that digs the prefabs back out of PanelSystem's fields by name. That makes the panel wiring hard to follow and fragile. Each panel should be fully set up where it is created. The stamp's one-shot animation should come from the shared play-once helper, keeping its 2 s length and its end event at 1 s.

Today `Panels(PanelSystem ps)` runs after every panel is wired. It reads "townPanelPrefab" back through reflection with `Field`, pulls out the `TownPanel`, and reparents the background parts and the quest list item's parts. It then builds a hand-made `AnimatorController` for "questCompletePanelPrefab": an Empty state and a 2 s Play state with `OnAnimationEnd` at 1 s, triggered by "Play". That controller has the same shape as `Animators.PlayOnce`, except that `PlayOnce` puts the event at the very end of the state. So I am giving `PlayOnce` a separate `end` time. Updating the LevelUpVFX caller to `PlayOnce(1f, 1f)` keeps its behaviour unchanged.

I am narrowing this function to `TownLayout(TownPanel panel)`, which takes the component directly. The panel builder calls it right after wiring `questListItemPrefab` and before wiring the town panel into `ps`. I am doing it in that order because the layout reads the list item prefab from the panel. The stamp's controller moves to where the stamp is created, as `PlayOnce(2f, 1f)`. A test should check that the stamp's Play state lasts 2 s with `OnAnimationEnd` at 1 s. It should also check that the town panel's background parts end up parented under `backgroundLayout`, and the quest item's parts under its paper.